A dialog built without a cancel button crashes when it starts showing, because the start-up code always tries to attach a click handler to the negative button. Dialogs that have only a positive button should open normally. Dialogs that do have a cancel button should keep working as they do now.

In OnStart the fragment casts Dialog to AlertDialog. It wires a DialogButtonClickListener onto the positive button, then does the same for the negative button. The comment beside that second call already admits the flaw: when no cancel button was added, GetButton for DialogButtonType.Negative returns null, and calling SetOnClickListener on it throws. So any dialog configured without a cancel option fails as soon as it starts. I want the negative-button wiring to be skipped when the button does not exist.

The smallest fix is a null-conditional call on the result of GetButton, with the comment updated to say no listener is set. I could instead mirror whatever flag OnCreateDialog uses to decide whether to add the cancel button, but that couples the two methods. Checking the actual button avoids any drift between them. I leave the positive button unguarded, since it is always expected to be there. A test should open the dialog with and without a cancel button. It should check that neither case throws, and that the cancel button, when present, still calls the listener with false.